Our UI tests cover downloading and submitting jobs, but nothing checks what happens once a job is opened. The Open button on a stored job in the jobs list isn't exercised. Nor is the Job Info page: the job's title, record locator, site address, progress figure, map position and photo-filter tile counts. We also don't check that tapping a filter tile lands on the photo log with that filter applied. These are the first screens a field user relies on after downloading a job, so regressions there should fail the suite.

The test class already has a pattern for driving the app. AppHost.Start with the web root starts the app, AppHost.WaitForPage waits for a page, the existing Download helper fills and submits the record-locator form and accepts the confirmation, and AppHost.AnswerAlert answers the alert that follows. Every test stops the activity in a finally block and then asserts that AppHost.TakeUiErrors is empty. What no test reaches is the job once it is downloaded. That covers the list row's Open button and everything Job Info shows.

For the Open button, I download NN24A001 and decline the alert so the app stays on JobsAdminPage. Then I pick the highest Job Id with that code from App.Database as the expected one. Using the highest Id should cover any earlier copies of the same code. Next I take the first templated item of jobsListView as a ViewCell, find its single Button and send a click on the UI thread. The assertions are that JobInfoPage appears and App.IsJobReady becomes true within 20 seconds. After that, App.CurrentJob.Id must equal that Id and the view model's Job.RecordLocator must read NN24A001. The first-row assumption holds only if the list order puts this job at index 0, which I should confirm against the list's sorting.

For the second scenario I add a helper, OpenSampleJob. It downloads NN24A001 and accepts the alert, which probably opens the job directly. It then waits for JobInfoPage and IsJobReady, and flushes the UI thread with an empty invoke before returning the page. The test first goes to //photolog and back to //job/dashboard through Shell. That way it checks that Job Info still renders correctly after navigating away and back, not just on first load.

I read the page's content by collecting every Label text. It must include "Tower inspection WO-2024-0117" and NN24A001. An address label must start with "17 Ridge Road\nSpringfield, NSW 2000"; I use a prefix match because more lines may follow. The progress must equal string.Format("{0:P0}", 0.2), so the assertion follows the current culture rather than a hard-coded "20 %". The map sits inside mapContainer in JobDetailsView, and its VisibleRegion centre should be (-33.8688, 151.2093). Exact double equality is a risk if the region is recomputed, so I should check how the centre gets set. I also read the map outside the UI thread, which is probably fine for a property read but worth keeping in mind.

For the tiles, photoFilterButtons in JobInfoView holds a Grid of PhotoLogElementTileView. I key them by their PhotoFilter CommandParameter and expect counts of 1 complete, 4 not complete, 1 accepted and 0 rejected. These numbers come from the sample job's data, so they pin down that fixture. Clicking the IsComplete tile's button must bring up PhotoLogDashboard. There, PhotoLogDashboardViewModel.Instance has to reach AllDisplayPhotoFilter equal to IsComplete within 10 seconds. Finally, the IsFilteredIn values of the sections must be false then true, which means the filter actually applied rather than only being recorded. This needs the PhotoLogViewModels namespace import.

Both tests keep the standard finally/Stop and UI-error assertion, so any exception the UI thread swallowed during navigation still fails the test. No production code changes.